The save-data loader in iGUICode_World is hard to follow because its local names describe the wrong things. The variable called "tag" never holds the numeric tag. It holds the value string, and then each '@' sub-field of a track or car record. The two separator arrays have names that do not say which split each one drives. Anyone checking the record layout has to decode the names first. I want the parser's locals to say what they hold, with the save side made consistent too. Loading must behave exactly as it does now.

The loader splits str_value on both '_' and '#' with sepa1, so strEntries alternates tag and value. A tag becomes n_tag via System.Convert.ToInt32(str_prefix). The next entry goes into str_tag and is split on '@' with sepa into strValue. For tag 1000 with more than 5 fields, and tag 1001 with more than 15, the same str_tag variable is then reassigned to strValue[0], strValue[1] and so on, and each one is int.Parse'd into lis_SceneData or lis_CarData. So str_tag is never a tag. It first holds the whole value and then one field at a time.

That misnaming is the whole problem. The surrounding comments already describe entries, tags, values and '@' sub-fields. But the code calls the field holder a tag, and the separators "sepa1" and "sepa", which are only told apart by a digit. A reader trying to match the car record's sixteen positions against the comment has to keep translating. I'll name the separator arrays after what they split: one for the entry-level '_'/'#' split and one for the field-level '@' split. The reused string becomes str_field, since almost every assignment to it is a single field. str_prefix and n_tag already read correctly and stay.

I could go further. The per-field temporary could be dropped entirely by parsing strValue[k] directly, or the sixteen car assignments could be folded into a helper or table. I'm choosing not to. Either would change the shape of a parser whose failure behaviour is part of its contract. Today a non-numeric tag or field throws with no catch, aborting the load with earlier assignments kept. A refactor invites someone to "fix" that with TryParse in passing, and that would be a behaviour change, not a readability one. A pure rename keeps every statement in the same order with the same parse calls.

Edge cases should be untouched, and I want to confirm that by reading rather than assume it. The Length - 1 loop bound still drops a trailing unpaired entry, such as the empty string after a final '#'. The thresholds strValue.Length > 5 and > 15 stay as they are, as do the range checks against lis_SceneData.Count and lis_CarData.Count. The nSel_ fields are still reset from the loaded nL_ levels, and the _Org copies are still left alone. The rename only has to avoid colliding with any existing identifier in this partial class. Because iGUICode_World is partial, I still need to search the other parts for a field named str_field or similar, since a local would shadow it silently.

For consistency, the save side gets the same treatment. Q_DataSave uses m_nTmp as a scratch int, and its m_ prefix wrongly suggests a member. It becomes nValue, and the long llDD becomes lValue. The string keys written there must not change, since the loader matches by number. Only the local names move. Renaming locals needs no other call-site changes, but I'll grep for the old names in case a comment or a related method refers to them.

A test should pin down behaviour across the rename rather than the names. It should load a blob like "0_500#1_3#" plus a tag-1000 record with six '@' fields and a tag-1001 record with sixteen, and assert every target field, including nSel_ mirroring nL_. It should also check that a five-field track record and a fifteen-field car record are skipped, and that an out-of-range id is dropped. A non-numeric tag should still raise FormatException. Round-tripping Q_DataSave output through the loader would also catch any accidental change to the save keys.